In the Biot–Savart law section, switching the wire type quickly while an animation is still playing leaves the earlier sequence running alongside the new one, so two animations fight over the wire and markers. Only the latest selection's animation should play, and the wire should return to normal scale.

SetWire hides every wire in wireTypeTransforms, resets dBPositionTransform to dbStartPosition and hides it, then starts AnimationSequence with StartCoroutine. Nothing keeps the coroutine handle, so a fast switch starts a second sequence while the first is still going. The existing comment even says so. Both sequences then drive the same transforms, which probably explains the jittering and the wrong wire reappearing.

I'll hold the started coroutine in a field, animationRoutine. At the top of SetWire, if it is non-null, I'll stop it. Stopping mid-animation can leave the cable part-scaled, so I'll restore wireTransform.localScale to cableOriginalScale. I'll null-check wireTransform first. I'm not restoring selectivePieceOriginalScale here. Whether the sequence also scales that piece still needs a look. A test should call SetWire twice in quick succession and check that only one sequence runs and the cable ends at its original scale.